Tasks name the file types they take or produce with strings like "SourceFile", "Original", "Translatable", "Sdlxliff", "ProjectReferenceFile", "SkeletonMergedFile" and "Unknown". Our file type enum has no members for these, so these names don't map to a type. They should map to the right existing types.

The enum in Garletor.ProjectApi stops at Bilingual = 7. Among its members are NativeSource, TranslatableFile, Bilingual and None. When a task reports a file type by its own name, probably by parsing the name into this enum, names like SourceFile or Sdlxliff have no member to match. The file then fails to parse or falls out of the model. I want each such name to land on the type it means. I also want a file's role to stay the same no matter which task names it.

One fix is to add new numbered members. That would split one real type into several values, and every switch or comparison on NativeSource or Bilingual would miss them. So I'll make each name an alias that takes an existing member's value. SourceFile and Original map to NativeSource, Translatable to TranslatableFile, and ProjectReferenceFile, Sdlxliff and SkeletonMergedFile to Bilingual. Unknown maps to None.

The catch with aliases is that ToString and formatting of a value may now give back an alias and not the canonical name. Serialised output or display code that relies on the name needs a look. Callers that parse names should probably parse case-insensitively and not enumerate values expecting each one once. A test should parse each alias and check that it equals its target member. It should also pin down that the numeric values of the existing members are unchanged.